When a song is stopped on the MediaPlayer, its State turns Stopped at once. A cue stopped on the same audio engine finishes its stop only on the next update, so the two disagree for a frame. Code that watches State alongside cues then sees them out of step. The player should report Stopped on the next update, as a cue does. Position should still go back to the start immediately.

Right now Stop calls StopCues, sets State to MediaState.Stopped and resets position to TimeSpan.Zero, all in the same call. Update moves the position forward only while State is Playing. A cue's stop, though, completes on the following update. So the player's State runs one frame ahead of its cues. I want Stop to defer the state change instead. I'll add a private flag that Stop sets only when State isn't already Stopped. Update checks the flag first and, if it is set, clears it and sets State to Stopped. That update must not advance position, so the Playing branch becomes an else. Stop still stops the cues and zeroes position straight away.

The edge cases are around calls in between. Calling Play before the next update has to clear the flag, or the fresh playback would get flipped to Stopped. Stopping while Paused should also end in Stopped on the next update, and since the check is just "not Stopped" that case is covered. Calling Stop when already stopped should leave the flag unset. Pause and Resume during the pending frame still need a look. Tests should check that State stays as it was right after Stop and becomes Stopped after one Update, that position is zero and doesn't advance in that Update, and that Play cancels a pending stop.